The Dropbox/S3 account tests hard-code access key strings instead of deriving them from the shared account-naming helper. The saved-drive check expects a literal key for the "card" account, and the wrong-credentials theory has a special null-secret case that uses an unknown literal key. Tests should take account names from the helper so they stay consistent, and that odd null-secret case should be dropped.

The round-trip test checks a saved S3 drive by comparing Login against the literal "AKIACARD". Everything else in that test builds account names through Account(provider, "card"), so this literal only agrees by coincidence with how the helper happens to form S3 keys. I'll compare against Account(provider, "card") instead, which ties the assertion to whatever name the test actually registered. The Password check against CloudHost.S3Secret and the Dropbox AuthToken branch stay as they are.

The wrong-credentials theory currently has a third row, ("s3", null), which needs a branch that swaps in "AKIAUNKNOWN" as the account, with a comment explaining it. That row tests something different, an unknown key rather than a wrong secret, and it makes the setup conditional. I'll remove that row and the branch so every case uses Account(provider, "refused"). With the null case gone, the name AWrongCodeOrSecretAddsNothingAndSaysSo describes what's left. The remaining assertions should still pin down that the drive count is unchanged and that an error is reported. Whether an unknown S3 key deserves its own test probably needs a separate look.